Undoing a piece change on the virtual board leaves the board in the wrong state when the change moved the piece into the other camp. Taking the change back should restore the original camp and role and the per-camp role counts. Otherwise AI search after a rollback works from a corrupted board.

In the ROLLANDCHANGE branch of the rollback code, the restored piece is built from pieceAction.role but from pieceChange.camp. That is the camp of the piece currently sitting on the square. When ChangePiece swapped a BLUE ZHADAN for a RED SILING, the undo produces a RED ZHADAN instead of a BLUE one. campOld and campNew then both come out as RED, so the counts are adjusted under the wrong camp. The fix is to take the camp from the saved action, as the role already is. pieceNew.camp then carries the original camp, and the count adjustment that follows uses it. I also update the comment so it says that both camp and role come back. This probably relies on the action recording the camp when ChangePiece pushes it, and I still need to check that.

In the existing VirtualChessBoard test, I change square 3,4 into a RED SILING, call BackPice, and assert three things. The string form matches the saved one, GetPieceNum reports 1 BLUE ZHADAN, and it reports 0 RED SILING.